Saving receipts sometimes produces duplicate document numbers for the same day. When two users save at the same time, both can get the same next number. Once a day passes 999 documents, the "highest" number is found wrongly, so numbering repeats or stalls. Each save needs a unique, correctly increasing number for that day's prefix.

Right now the save calls GetMstSeq and increments it before db.BeginTransaction, so nothing stops a second save from reading the same maximum before the first commits. I'll start the transaction first and take an exclusive sp_getapplock on 'sub_recm' before reading. The lock is held until Commit or Rollback, so a competing save waits at the lock and only reads after the first one's row is committed. Using the same lock name as the other code that numbers sub_recm matters, because both save paths then wait on each other. Other tables get their own names, such as 'pur_rec_mst' and 'inv_trans_mst'. I'd rather do this than add a retry on a duplicate key, which isn't obviously there.

The second bug is in the lookup. Because PadLeft only pads, sequence 1000 gives a longer string, and plain ORDER BY rec_nbr DESC ranks "...999" above "...1000". Since every match shares the same prefix, sorting by len(rec_nbr) DESC first, then rec_nbr DESC, picks the true maximum. Tests should check that two concurrent saves get distinct numbers, and that with 999 and 1000 both on file, the next number is 1001.